The game has no scripting layer. All game logic has to be written in C# and rebuilt, even small pieces that designers would like to change without a build. We want GameWorld to host a Lua environment for the whole life of the game. The settings should be able to name a Lua script in the data folder, and that script should run at startup once the tables are loaded. When the setting is empty, the game should start as it does today. Lua code should also be able to reach game types such as the Vocation enum.

Today GameWorld's Awake sets up the singletons and managers. Start loads the settings and tables, calls ActionBase.Initialize, and then connects to the logic server if a host is configured. Update pumps packets, timers and actions. OnDestroy tears the managers down. Nothing hosts a script runtime, so game code cannot be loaded from data.

I'll hold a single XLua LuaEnv on GameWorld as a public property with a private setter. Tests and other code can then run Lua through GameWorld.Instance.LuaEnv. I create it in Awake, next to the other singletons. I could create it lazily in Start instead, but anything that runs during Awake or before Start would then find it null. The configured script runs after ActionBase.Initialize, so it can see the tables and actions. It runs before the server connection, so its setup is in place before any packets arrive. I read the "LuaScript" key with an empty default and skip the run when it is empty. That keeps the game starting as before with no setting. I pass "@" plus the relative name as the chunk name, so Lua errors and tracebacks point to the file. A missing file will throw from File.ReadAllText. I think that is better than ignoring it quietly.

Update also calls LuaEnv.Tick so XLua can free objects that Lua has let go. OnDestroy disposes the env after the managers are destroyed. Tests should check that Lua can read Vocation values by name and cast them from numbers and strings. Bad names or types should raise Lua errors, and out-of-range numbers should cast unchecked. That probably needs generated or registered XLua bindings for Vocation elsewhere.